The C16 component tests cover the Gate swinging open and shut and the NavTest walker, but the gate's trigger is still untested. The section heading says this is waiting on the battle files, and those now exist. A test is wanted that shows the trigger opens the gate while a friendly soldier stands in it and shuts it shortly after he leaves, so regressions in that behaviour get caught.

Right now the gate test in ComponentTests4 opens and closes a Gate directly, checks the door's local Y rotation, and then moves on to the NavTest walker. The section comment notes that SpawnArea and GateTrigger depend on the battle files. Soldier is now available, so I can exercise GateTrigger in the same test, using the gate that has already been built and closed there. I'll update the heading to match. I put the check right after the close, so the gate starts shut and I don't need a second gate.

I build the trigger with the Box helper and give it a GateTrigger whose controlledGate points at the gate. The soldier is a second box, also tagged "Player", so the two sides match. I disable its Soldier component so it doesn't wander or fight, and I move it by setting its position. The test should pin down three things. With the soldier outside, a couple of frames leave isOpen false. Once he steps inside, isOpen turns true. After he steps out again, the gate closes within a few frames. I allow three frames for that last step, because the trigger probably needs a frame to notice the exit. I assert on isOpen rather than the door angle, since the swing takes seconds.